The jetpack-run test helper never touches the fly button. So nothing checks that pressing it lifts the mathling, in Comparison Jones or in the sea and meteor runs, which share that button behaviour. I want the shared helper to press the fly button once on the first question and confirm that the mathling is pushed upward. The run should then still submit in the lowest lane and post its result as before.

Today the JetpackRun helper waits on each question until the mathling has flown in and gravity is off. It then checks the right-hand number, submits, expects "<", and waits for the win or lose card. It never presses the fly button, so the lift behaviour goes untested. The scene setup now gives every run a fly button that works the same way, taken from Comparison Jones's script and wired to the game's character and animator. That lets one path in the helper cover all three runs. On question 1 only, I'll fetch the button object by field. For ComparisonManager that is "flybutto", a field whose name is unclear but which holds the button's game object. For the other two runs it is "flybutton". I'll send OnPress true through UICamera.Notify, run one frame, send OnPress false, and assert that the character's Rigidbody2D has a positive vertical velocity.

Pressing only once, on the first question, keeps the rest of the flow unchanged. The press is short, and I'm assuming it doesn't move the mathling out of its lane, because the submit must still read "<". The helper's doc comment needs to mention the single press. The extra frame and the press probably change the posted score slightly, so the expected score strings in the three comparison tests need updating together with this change.